The media management page in the playlist add-on is out of step with the rest of the add-ons. Its "create/edit playlist" and "edit ad" links assume those pages sit in the same folder, but they live in the MediaManagement add-on. Its business lookup passes a business type that no longer matches the shared naming. When a server reports resource paths with forward slashes, building a media tag fails. The page should link to the right pages, find the site's businesses, and produce the same backslash-style tags on any platform.

Right now conPlaylistCreatePage and conAdEditPage are bare relative names like "PlaylistCreate.aspx?LeftNavHidden=true&id={0}&parentCat={1}". They resolve inside this add-on's folder, where those pages don't exist. They belong to the sibling MediaManagement add-on, so I'm prefixing both with "../MediaManagement/". AdCreate is also changing to link back with "../LWPlaylistMgmtAddon/MediaMgmt.aspx", so the round trip lines up. conCopyEditPage, conPlaylistViewPage and conPlaylistDeletePage stay as they are, because CopyEdit is part of this add-on. I still need to check that PlaylistView and PlaylistDeleteConfirm really live here.

The business check calls GetSiteBusinesses with Business.TypeEnum.Normal. The neighbouring pages are moving to names like Vendor, and PageModes is being renamed too, so Normal is probably gone or renamed. For this page, which only sets BusExist from whether any businesses come back, Site is the value I want.

ConstructTag takes the substring starting at the first occurrence of SiteResourcesURLBasePath, with that base written using backslashes. If the directory path uses '/', IndexOf returns -1 and Substring throws. I'll replace Path.DirectorySeparatorChar with '\\' first, the same one-line fix going into CopyEdit and AdCreate, so all three build tags the same way. I'm not hard-coding a '/' replacement because I want to match those pages. One limit: on a platform whose separator is already '\\', the replace does nothing, so a stray forward slash there is not converted. A missing base still throws, as before.

Tests should check three things. "D:\web\res\Content\a" with base "/res" should still give "\res\Content\a". The forward-slash form of that path, on a '/' platform, should give the same tag. And both edit links should resolve under MediaManagement.